The helper that lists every Material in the current document builds its records with the old generic material model. It should produce the plant-specific material records that the rest of the plant tooling now expects, so the list can be consumed without conversion.

Today the method gathers material ids with a FilteredElementCollector on LINKo7GV.Doc filtered to typeof(Material). For each id it fetches the Material and fills a new LINKo7Material with MaterialCategory, MaterialClass, Name and further fields, collecting them into a List<LINKo7Material>. The plant-side code probably works with a distinct material model, LINKo7PLANTMaterial, so the generic type no longer fits what callers receive. I still need to confirm how that type is defined and whether the old one survives.

The smallest fix is to swap the element type of the list and of each record. I prefer this over mapping from LINKo7Material afterwards, which would add a copy step for no gain. The collection and the fields that are read stay as they are. LINKo7PLANTMaterial must expose every property assigned here, including the fields after Name. The method's return type, if it returns the list, and every caller also need a look. A test should check that each document material appears once, with its category, class and name intact.